Files whose header version is 2 or higher are only partly read back. The write side includes the extra GALNOTEC parameter block for any version other than 0, but the read side only picks it up for version 1. Reading should accept exactly what writing produces, so such files round-trip intact.

Right now the reader copies the HMIUpdateParam block and advances iPos. It then reads the HMIUpdateParam_GALNOTEC block only when _cldheadInfo.ver == 1. By the existing comment, WriteFile emits that block whenever ver is not 0. A file with ver 2 or higher therefore carries the block, and the reader skips it. Those parameters are lost, and anything parsed after that offset probably lands in the wrong place. The fix is to make the read condition match the write rule, ver != 0, so both sides stay in step as versions grow. I choose this over listing versions (ver == 1 || ver == 2) because a list would drift again the next time the version goes up.

The version 0 path is untouched. Version 1 behaves exactly as before. I should still check that WriteFile really uses ver != 0, since I am relying on the comment for that. A test should write and read back files with ver 0, 1 and 2. It should assert that the GALNOTEC fields survive for 1 and 2, and that nothing extra is read for 0.